In this lottery-statistics code, the loop over the `archi` archive entries creates a local copy of the loop variable that is never used. The numeric-token filter also stores its check in a flag named just `x`. Both make the code harder to read. I want the unused variable gone and the flag renamed to say what it holds, with behaviour kept exactly as it is.

The `foreach (Archivio ar in archi)` loop begins with `var a = ar;`, and from the surrounding lines nothing uses `a`. It only copies the reference, so removing it should change no behaviour. I still need to search the rest of that loop body (the "bari" section and below) to confirm `a` is never read. If it is read somewhere, I'll switch that use to `ar` rather than keep the alias.

In the token loop over `tt`, `x` holds the result of `string_is_numeric(tt[i])`. It defaults to false, and the catch sets it to false as well. A name like `numerico` makes clear it is the "is this token numeric" flag that decides whether `ritorna_numeri(tt[i])` plus ";" gets appended to `temp`. The rename is local, so nothing else has to change. I'm leaving the unused `ex` and the try/catch structure alone to keep this a pure readability change. A test should check that a mixed numeric/non-numeric string yields the same `temp` output as before, including the trailing ';' trimmed by the resize.